In the track window, choosing a different sync ID in the combo box changes the window's sync ID but does not redraw the window, so it keeps showing the old track. Delete Track can also remove a track other than the one highlighted for this window's sync ID. The window should show the track of the sync ID it is set to, and Delete Track should act on that same track.

Right now cbbSyncID_SelectedIndexChanged sets WSyncID, resets the CC title and calls OnDataChanged, but it never redraws. The name box and the track list stay on the previous selection. The delete handler looks up the track with p_DataSelect.ActiveSyncID. The comment there says this can be a different track from the highlighted one, because ActiveSyncID follows whichever view last became active and not this window. The fix is to use this.WSyncID in the delete lookup, and to call ReDraw after OnDataChanged in the combo handler. Setting ActiveSyncID from here would also make the two agree, but it would change which view is active for every other window, and that is not what this window's combo box is meant to do.

A test should set two view tracks and pick sync ID 1. It then checks that txtTrackName shows that track's title. After picking a row and deleting, it checks that the track on that row is gone and that the track viewed on sync ID 0 is still there. The piano and native views should probably refresh their title and data after a rename, which needs ViewRefresh to call into them.